Several identifiers across the game scripts are misspelled or misleading. In SpawnManager, the private field for the second up-lane vehicle is spelled inconsistently with its sibling VehUp1p. Other scripts have similar typos or copy-pasted names. The names should be made consistent so the code reads correctly, with no change in behaviour.

In SpawnManager the private field holding the chosen second up-lane vehicle is spelled Vehup2p, with a lowercase "u". Its sibling is VehUp1p, and the game-values object uses VehUp2. ChooseUP2b assigns Up2OK to this field alongside GV.VehUp2. The inconsistent casing makes the field easy to mistype, and searches for "VehUp" miss it. I'll rename it to VehUp2p and leave the logic as is, including the 50% Random.Range split.

The field is private. Every reference sits in this class, so all uses here must be renamed together. A quick search should confirm nothing uses it through reflection or SendMessage by name. Because the field is private and not marked as serialized, renaming it probably loses no inspector data. This fits a wider naming cleanup in other scripts: locaLscores, PintsIAnim, and the copy-pasted VehUp1s arrays in the fire-truck lanes all get names that match what they hold. A behavioural test has nothing to pin down beyond the project still compiling and ChooseUP2b still activating Up2OK.